The on-screen steering wheel resets whenever any finger lifts off the screen. It also turns to follow any finger that moves. When a player lets go of a pedal while holding the wheel, the wheel snaps back to centre. The wheel should follow only the finger that grabbed it and release only when that finger lifts.

Today guiSteer's touch loop sets rotating when a Began touch lands inside the wheel rect. It then treats every Moved touch as steering, as long as rotating is true. It also treats every Ended touch as a release, setting rotating false and zeroing angle and jangle. Nothing records which touch started the grab. With two fingers down, a pedal finger lifting ends the steer, and a pedal finger sliding would yank the wheel. I'll add a steerFinger field and set it from t.fingerId when the grab begins. Both the Moved and Ended branches will then require t.fingerId == steerFinger. Keying on fingerId is better than keying on the touch index, because the index can shift when other touches end.

The test harness probably builds touches without fingerIds, so it needs to assign one per touch for the test to tell them apart. A test should put one finger on the wheel and another on a pedal, then lift the pedal finger and move the wheel finger. The wheel should keep turning to 45 rather than resetting.